After a hard reset, the recording and publishing HUD has nowhere to live. Nothing on the UI side remembers whether one already exists. The title screen needs to know this so it can create the HUD exactly once and then reuse that same instance. Otherwise duplicate overlays stack up.

Today UIManager holds scene state, such as isBattleRecovery and IsInSceneCenterLoading, but no reference to any video hosting HUD. A static helper that wants to "make the HUD unless one exists" has nothing to check. It could search the hierarchy under UIManagerRoot by name, but that is fragile. Since UIManager is already the singleton the rest of the UI goes through, the simplest route is a private field with a plain getter and setter. The helper then asks GetVideoHostingHUD, builds the GameObject under UIManagerRoot if the answer is null, and stores the result with SetVideoHostingHUD.

I'm keeping the accessors free of logic, so the create-once decision stays in the helper. One edge case: Unity's null check means a destroyed HUD reads as null, so it would simply be recreated. A test should show that calling CheckAndCreateHUD twice leaves one HUD and that the getter returns it.